The Augusta keyboard-MSR sample sends the wrong buffered-mode setting. Status 0x32 is treated as "with notification", and buffered mode always sends the same command. After a failed send, the app still announces "collecting" to the user. Buffered mode should honour the notification choice, and a failure should be reported.

Right now, when functionStatus reads back as buffered mode (the branch that sets enable and isBufferMode), it also sets withNotification to true. Then, when building the command in buffer mode, I always send "531A0132" no matter what withNotification holds. So the flag does nothing in buffer mode, and the status-to-flag mapping seems off by one option. The 0x33 branch comes right after, so 0x32 is probably the plain buffered mode and should mean no notification. I'll set withNotification to false there and choose "531A0133" or "531A0132" from the flag. That mirrors how the non-buffer branch is probably built, so I avoid hard-coding a second case.

Separately, after IDTechComm.sendCommand I go straight on to sendCallback with CARD_ACTION.Collecting even when the send failed. I'll return returnCode early when it isn't MP_SUCCESS, so callers see the error and no false swipe state fires. A test should check that 0x32 gives withNotification false, that each flag value yields its own buffer-mode command, and that a failed send skips the callback.